When the demo lock makes a ground-painting button non-interactable, clicking it still selects that ground type in the painting controller. A locked ground should not be selectable until the demo is unlocked, because otherwise the lock only looks locked and does not hold.

GridTypeDataButton handles the click itself through IPointerClickHandler. OnPointerClick always calls SelectButton on the GroundPaintingUIController above it. The demo lock only turns off the interactable flag of the Unity Button on the same object. That flag dims the button and blocks the Button's own onClick, but it probably does not stop our separate handler. So a locked ground can still become the controller's selectedButton.

The simplest fix is to check GetComponent<Button>().interactable inside OnPointerClick. That keeps one source of truth: the lock already sets that flag, so I don't need a second lock state. I'll also add RequireComponent(typeof(Button)) so the lookup can't return null, and update the class summary. A test should check two things. Clicking the locked second ground leaves the first one selected. After DemoUnlocked and a frame, the same click selects the second ground.